When the game or the server connection changes while a line's translation is still pending, the read request can still go to the old server with the old game id. The request should use whatever server and game are current when it is actually sent.

Right now the method copies _gameId and _server into locals before the server path starts. The call to TranslateRead happens later, inside the try that catches failures and falls back to the on-device translator, and it uses those copies. The code in between probably awaits or schedules work, so there is a window where the pipeline can move to another game or swap its server while the copies still point at the previous ones. A late line would then be translated under the wrong game id, or sent to a server that has already been replaced. The simplest fix is to drop the snapshot and read _server and _gameId at the moment of the call.

I keep src captured from o.Src on purpose, because the text belongs to that line. serverKind is still computed from _quick up front. If _server is null when the call runs, the null-forgiving access throws; the existing catch probably handles that like any other failure, but I need to confirm it. A test should replace the server and game id after the line is queued but before the request goes out, then check that the new server gets the call with the new game id.